The authority manager has no single place to ask which actors (duties or roles) a user is linked to. A user can hold several authorization identities, and their rights should be the union of them. I want that lookup available from the manager. By default it should follow the actor manager's user–role links, and deployments should be able to supply their own.

The manager currently exposes UserEntityLinkManager and GetJudger, but nothing that answers "which actor keys belong to this user". Callers that need the union of a user's identities have to go to ActorManager themselves. I am adding a UserLinkCache property typed as the new IUserLinkCache interface, with a protected setter so a subclass can plug in its own source, for example one that also covers duties. When nothing has been set, the getter lazily builds a UserRoleLinks over ActorManager. UserRoleLinks reads getUserLinkedRolesKey on every call, so link changes show up immediately. I chose not to build it in the constructor because ActorManager may not be assigned yet at that point.

One edge case matters: if ActorManager is still null, the getter returns null and does not cache anything. A later call after ActorManager is set will then build the default. Callers probably need a look to handle a null result. Tests should pin down three things: the default returns the actor manager's role keys, an injected cache takes precedence, and access before ActorManager is set yields null.